When an enemy touches the magic circle during a running mission, the mission fails. But the circle keeps counting as active until the whole fail sequence finishes. During that window, more enemy hits each start another fail sequence. The circle's countdown also keeps running and can still end the mission. The result is stacked failure messages and effects, and possibly a success on top of a failure. A mission should end exactly once: the first fail or success should close it, and later hits or the timer running out should do nothing.

Right now `OnCollisionEnter` starts `mission_fail` whenever `is_start` is true and the other object is tagged "enemy". `mission_fail` only clears `is_start` after it has waited through the message fade-in, the 2-second hold and the 0.8-second fade-out. Until then every further enemy contact passes the check and starts another coroutine. The `timer_local` component on `gobjtmp` also still has `start` set, so its countdown probably keeps running and may reach its end. I still need to check in `timer_local` what its end triggers, probably success. `mission_success` has the same kind of gap: `is_start` stays true until just before `destroy_floor`, so an enemy hit during its effects can start a fail.

The cause is that the "mission over" state is set at the end of each sequence instead of at its start. I could add a separate guard flag or a per-sequence "running" bool, but `is_start` already means "mission in progress". The simplest fix is to clear it the moment an outcome is decided. In the collision handler I clear `is_start` and set `timer_local.start` to false before starting the coroutine. At the top of `mission_success` I clear `is_start` as well. I leave the later assignments near `destroy_floor` in place, since they do no harm, and I update their comments to match.

Some things remain to confirm. Does setting `timer_local.start` to false really stop the countdown without side effects? Does whatever calls `mission_success` check `is_start` first, so a double success can't happen? Tests should cover three cases. Two enemy hits in quick succession should show a single failure sequence. An enemy hit followed by the countdown expiring should give only the failure. The countdown expiring followed by an enemy hit during the success effects should give no failure.